When a survivor upgrade succeeds (level, passive or active), the survivor stat screen can throw a null reference if no upgrade particle effect object is assigned. When that happens the rest of the success path and UI refresh may not run. The upgrade should still complete and the screen should update normally. The effect should simply be skipped when it is absent.

In the response handlers for the level, passive and active upgrades, the success branch does its work in order. It notifies the tutorial (for level), plays sounds, fires the MessengerManager and game event calls, and then calls m_upgradePFX.SetActive(true). Only after that block does it clear the matching waiting flag (m_waitingForLevelResponse and so on) and call UpdateUI. If m_upgradePFX is unassigned on some prefab or has been destroyed, that SetActive call throws. The flag is then never cleared and the UI is never refreshed, so the screen probably stays stuck waiting for a response.

I'll guard each of the three calls with Unity's implicit bool check on the object. That also catches a destroyed-but-not-null reference, which the ?. operator would miss on UnityEngine.Object. An alternative is to require the field in the inspector, but the effect is purely cosmetic, so skipping it is the right behaviour. I still need to check whether m_upgradePFX is touched anywhere else in the class without a guard. A test should run each of the three success paths with m_upgradePFX unset and confirm that the waiting flag is cleared and UpdateUI runs. It should also confirm the effect still activates when the field is assigned.